When shell folders are migrated, a folder that has no source path because its registry value is missing makes the desktop.ini copy step fail with an error, and the remaining folders are not processed. Such folders should simply be skipped so the copy finishes for every other folder.

The loop over OnetimeUserShellFolders.Keys looks up each folder in MigrateUserShellFolders and reads From.ExpandPathWithoutBackslash to build the source desktop.ini path. The existing comment admits the assumption: every onetime key has a source entry with a non-null From, and a null From stops the copy loop with an error. A folder whose registry value is absent has a null From, so one missing value breaks the copy for every folder after it.

The smallest fix is a null check on From that continues to the next folder. A folder with no source has no desktop.ini to copy, so skipping it loses nothing. I keep the existing File.Exists check for folders that do have a path. The lookup still assumes MigrateUserShellFolders has an entry for every onetime key. Where that is guaranteed probably needs a look. A test should run the loop with one folder whose From is null and confirm the other folders' desktop.ini files are still copied.